The options tests no longer fit how a test session runs. The program now runs through Sub Main on a UI thread of its own, while each test works from its own thread. The options tests still click buttons, set fields and read controls directly, and wait by pumping messages. They also change controls on tab pages the user cannot see at that moment. They need to drive the options window the way a user would, from outside the program's thread. They should still check the same outcomes: run-in times, speaker settings, fonts, tab switching, the separator sample, and whether the window closes.

At present `OpenOptions` calls `s.Start()`, clicks `AI_CONFIG` on the returned form, pumps messages with `s.Pump(100)`, and hands back `s.Forms.frmOptions`. Every test after that touches `frmOptions` and `frmWave` controls directly: `PerformClick`, `Checked`, `Text`, `SelectedIndex`, `Visible`, `Font`. That only worked because the test itself ran on the STA thread that owned the forms. The session now starts the program's Sub Main on a separate UI thread and runs the test on the caller's thread. So every control access from these tests is now a cross-thread call, and nothing on the test thread pumps messages.

The fix is to route each UI action and each UI read through `s.Ui`, using the Sub form for actions and the Function form for values. Waits become `s.Wait`, since the test thread has no message loop to pump. I group consecutive actions into one `s.Ui` block where they belong together, for example all the option changes ending in `cmdOK.PerformClick()`. Then the program sees them as a single burst on its own thread. Plain fields such as `g_PlayRunIn`, `g_SpeakerSeparator` and `g_RTFFontSize`, and `IsDisposed`, can stay as direct reads. I hold `l_Main` from `s.Forms.frmWave` once per test rather than going back through `s.Forms` each time.

Laziness is one trap. The tab-titles check builds its strings with `Enumerable.Range(...).Select(...)`. If that query left `s.Ui` unevaluated, it would run later on the test thread and read `Tabs(l_Tab).Text` there. So I force it with `ToArray()` inside the call. The `l_Shown` helper already wraps its body in a lambda, and I make that body call `s.Ui` so that every evaluation marshals. A small `l_Sample` helper does the same for `txtSample.Text` and keeps the separator test readable.

A second issue is the hidden tab pages. The shown page is the only `picOptions(page)` that is `Enabled`, which the keyboard test checks. The old tests set `chkMarkOnCR`, `chkDisableINS` and the speaker fields while page 0 was showing. In the all-settings test I now select tab 1 before the RTF options and tab 2 before the speaker fields, so each change happens the way a user would make it. In the font test I likewise move the tab selection inside the same `s.Ui` block as `cmdFonts.PerformClick()`. The `s.ChooseFont` and `s.Answer` replies are queued before that click, because the click opens modal boxes that the session answers while the block is still running.

The keyboard test presses keys for real. It used to send two ctrl+Tab presses to `txtSpeaker(0)` while the RTF page was showing, so the first press went to a control on a disabled page. I split this up. One ctrl+Tab on `tbsOptions` moves to Speakers, where `txtSpeaker(0)` is now live. A ctrl+Tab there should wrap back to tab 1. That also tests the wrap-around from inside a page control, not only from the tab strip, which is the point of that step.

The tests should still pin the same outcomes. After OK, `frmOptions` is disposed and the main form holds 2000 and 5000 ms run-ins, the speaker names and the separator. `txtTimeFrom` shows once replay loop is on. Bold is refused with the exact message while size 14 is applied, and Apply keeps the window open. Tab order wraps, and the picture box moves to `TwipsToPixelsX(210)`. Saved run-ins of 2600 and 1000 select the buttons for indexes 3 and 1. The sample text follows each separator choice, and index 3 clears the separator. Other test files probably need the same treatment, and the help tests already use `s.Ui` for their clicks and reads.